The scan tests build ITEMS.DAT and CUSTS.DAT by hand, using their own fixed-width layout: a padded item line ending in "A1", and a customer line of "CU001234" plus a padded name. The order tests build the same files another way. When the record layout changes, the two sets of fixtures drift apart. The scan fixtures should write records in the same form the order tests use, so both suites test one layout.

Today WriteItems in ScanTests writes each ITEMS.DAT line as "IB01    ", then the six-digit item number, then the description padded to 35. It pads that whole string to 190 and adds "A1" for status A and standard unit 1. The customer file is a single "CU001234" line followed by "Corner Store" padded to 109. OrderTests already has its own record builders, ItemRecord and CustRecord. If those encode a different or newer layout, the scan tests exercise a record shape that no other test uses. Each future layout change would then need two separate edits.

I'll call OrderTests.ItemRecord with the first six characters as the item number, the rest as the description, and status "A". I'll build the customer file with OrderTests.CustRecord for 001234, "Corner Store", "DAYTON" and "000042". The city and the last field are new values the old line never carried. I need to check that their meaning in CustRecord suits the scan tests. I should also confirm that ItemRecord still gives standard unit 1 or an equivalent default, because the old fixed "A1" set that value. The customer write becomes WriteAllLines, so the line ending now comes from that call rather than an explicit vbCrLf. SCANS.DAT stays as a literal. After the change, the existing scan tests should still resolve UPC 012345678905 to item 100002 and find customer 001234.